Under Mono, the right-anchored title-bar buttons of forms built on these template base forms end up partly or fully outside the window. Forms should scale once to the current font so those buttons stay visible on Mono, with behaviour on .NET unchanged.

Today the constructor calls InitializeComponent and then sets the UserPaint, AllPaintingInWmPaint and DoubleBuffer styles, leaving the designer's font autoscaling in effect. On Mono, every derived form whose designer sets AutoScaleDimensions scales the base form's controls again. The scaling compounds down the inheritance chain, and the right-anchored title buttons get pushed out past the window edge. I can't stop derived designers from setting AutoScaleDimensions, and editing every derived form is fragile. So under Mono, detected with Type.GetType("Mono.Runtime"), I switch AutoScaleMode to None right after InitializeComponent. Then in OnLoad, once the most derived constructor has finished, I read AutoScaleDimensions, switch back to Font and reassign the dimensions so one scale pass happens. I expect AutoScaleDimensions to keep the last designer's value while the mode is None, but that still needs checking.

OnLoad only does this when the mode is still None, so a form that deliberately set another mode is left alone. On .NET nothing changes. The other template base form has the same problem and needs the same constructor and OnLoad changes. A test could load a derived form under Mono and check that the title buttons stay inside ClientRectangle, though that is hard to run on .NET.